Today, Devcon.Remove does not actually remove the virtual device. It sends a state change that the class installer refuses, so the device stays in place. Removal should delete only our virtual device and leave other devices alone. Afterwards, a status query should report the device as unknown, not running.

Remove leaves GenericContext.control at its default 0. ControlCallback then takes its non-enable branch and fills SP_PROPCHANGE_PARAMS with StateChange 0, which it sends via DIF_PROPERTYCHANGE (18). There is no DICS_ state 0, so the installer rejects it. The existing test even records this: after Remove the device list still holds StubState.Device. I could add a new control value, but 0 is already Remove's marker, so I'll treat control == 0 as a removal request. In that case the callback fills a separate SP_REMOVEDEVICE_PARAMS with InstallFunction 5 and scope DI_REMOVEDEVICE_GLOBAL. It then calls SetupDiCallClassInstaller with 5 instead of 18, and the parameters are sized from that struct. SP_PROPCHANGE_PARAMS keeps its own Scope and HwProfile. The comments on GenericContext and SetupApi need updating too.

The status parser currently returns 0 (running) when pnputil prints no status line. For a device that is gone, that is wrong, so that path should return -1 (unknown). The test should start with the target device and another device. After Remove it should check that only the other device remains and that GetStatus returns -1.